The entity test suite builds "every column value as a string, except some names" in more than one place. The copy tests keep a private helper for it. The edit tests' cancel-edit test builds the same dictionary inline and repeats the "change every column" loop that the loaded-record factory already has. When these snapshots drift apart, the tests can compare different things without anyone noticing. I want one shared way to snapshot column values and one shared way to change every column, used by both test classes, with the tests' behaviour unchanged.

Right now CopyTests has a private static Values helper. It takes EditTests.Columns, skips the excluded names, and maps each property name to Convert.ToString of its value. Over in EditTests, CancelEditRestoresEveryColumn builds its own list of columns, filtered with IsLeftOut against LeftOut, turns it into a dictionary the same way, and then copies the loop from Loaded that assigns Other(p, current) to every column. So both the snapshot logic and the mutation loop each live in two places.

I'll move Values into EditTests as an internal static method with a params exclusion list, and pull the mutation loop out into a private ChangeAll that both Loaded and the cancel-edit test call. CopyTests then drops its copy and calls EditTests.Values in the clone and SetValue tests. It already reaches into EditTests for Create, Loaded and Columns, so one more helper there fits better than a separate utility class. For the cancel-edit test, the exclusions come from a lookup in LeftOut, with an empty array when the type has no entry. That replaces the IsLeftOut filter, so I still need to check that IsLeftOut only did an exact name match for the type. If it did anything more, the set of compared columns would shift.

Edge cases: a record with no exclusions has to pass an empty params array, and duplicate exclusion names such as the "Guid" concatenation in the SetValue test must stay harmless, which they do with Contains. The existing theories are the check here. The clone, copy and cancel-edit assertions should pass exactly as before, and DetailList should still be empty after CancelEdit.